Entity classes are referred to in several different ways across the client code. Typed path steps, description lookups and instance creation variously use `__TypeName`, `ApartmentCode`, `ProcessorID` or `SS_TYPE_NAME`, depending on the file and the class. This makes the code hard to read, easy to get wrong, and awkward to change when the entity model changes. This screen's refresh path list and its code that creates a direction object should reference entity types through the one consistent handle the rest of the client is moving to. The loaded data and the behaviour must stay exactly as they are.

In this file, the method that builds the list of paths to refresh puts typed steps into several paths. It does this with `new StepAs(X.__TypeName)` for RESEARCH, DIAGNOSTICS_RESULTS, ROUTE_TO_DIAGNOSTICS and EXAMINATION_BASE. Further down, when there is no direction to restore, it creates one with `BaseObject.GetInstance(DIRECTION_BASE.__TypeName, true)`, casts the result to DIRECTION_BASE, and copies the event's purpose onto it. All of these hand over the entity type through a member called `__TypeName`.

The problem is not a wrong result. Entity types are named inconsistently across the client. The files that change alongside this one use `ApartmentCode`, `ProcessorID` and `SS_TYPE_NAME` in the same kind of role: as the argument to `StepAs` and, for `ApartmentCode` and `ProcessorID`, to `GetObjectDescription(...).Index`. Those files are moving to `_Entity`, and this file should use the same member so that every place means the same thing. `__TypeName` is probably a plain type-name value, while `_Entity` is probably a richer handle for the entity class. I should confirm that `StepAs`, `GetInstance` and `GetObjectDescription` all accept it. The other files already pass it to `StepAs` and `GetObjectDescription`, and I need to make sure `GetInstance` has a matching overload.

I will substitute the member directly at each call site. I will not add a local helper or a lookup table that maps classes to their type names. A helper would add a second indirection, while the point of the work is to have one obvious spelling. It also keeps each path readable in the order the data model is walked. I will also leave the idea of rebuilding these paths from strings alone. The typed step has to stay tied to the class, so that renaming an entity breaks compilation instead of failing silently at runtime.

There are a few cases I want to look at. Two of the paths place a typed step deep in the chain: DIAGNOSTICS_RESULTS first, then ROUTE_TO_DIAGNOSTICS after `sipMedicalRecordLink`. Both steps must switch together, or the path mixes two conventions. The step through `sipAmbulanceEvent` to EXAMINATION_BASE appears in two paths, and those must stay consistent with each other. For `GetInstance`, the second argument `true` and the cast to DIRECTION_BASE stay as they are. The new argument must still produce an instance assignable to DIRECTION_BASE, or the cast will throw where previously it did not. The comment says this block mirrors `EventPerposeComboBox_OnEdited`, so that handler probably creates a direction the same way and should be moved over too if it lives elsewhere.

Outside this file, the other uses of `__TypeName`, `ApartmentCode`, `ProcessorID` and `SS_TYPE_NAME` across the client need the same treatment. That includes `GetObjectDescription(...).Index` comparisons inside `Case` expressions. One of the companion files needed a `using Path = PriteTra.Expression.Path;` alias to resolve an ambiguity. I should check whether this file has a similar clash, although it compiles today with `new Path(...)`. Once nothing references the old members, they can probably be retired. I'll leave that for a separate step in case external code still uses them.

A test should check that the refresh path list for this screen resolves to the same attributes as before. The typed steps should still restrict the traversal to RESEARCH, DIAGNOSTICS_RESULTS, ROUTE_TO_DIAGNOSTICS and EXAMINATION_BASE, so the `siaCode`, `siaCodeEHR` and `LPU_MAIN.siaName` values still load. A second check should cover the branch with no direction to restore. It should confirm that the event gets a new DIRECTION_BASE instance whose `Perpose` equals `Event.EventPerpose`.